On the start screen, the free-coin countdown misbehaves once less than a minute is left on the wait: it does not carry on to its end as it should. Players need to see the timer keep running down, reading 00:00 in that last stretch, so the button's state stays truthful until the coin is available again.

The existing test claims the free coin and checks that the label first shows the full configured wait from the first entry of WatchADCoinDuration. It then visits the store twice and waits 3000 frames, which the test treats as 60 s. At that point the label must read 00:08 or 00:09, meaning one countdown is running rather than three stacked ones. Nothing checks what happens near the end. The label reads 00: followed by a whole number, so its last unit is probably minutes. That means the final minute should show 00:00 while time still runs. My guess is that the code driving the countdown stops, or stops updating the label, once the remaining time drops under a minute. I still need to read that timer code to confirm the exact cause before changing it.

For the test I keep the same run and save, and add a further 25500 frames plus one more screen. That lands inside the last minute, assuming the configured wait is short enough. There I assert Label_FreeCoinTime reads exactly 00:00. This pins down that the countdown survives past the minute boundary instead of freezing or vanishing. The earlier assertions and the check of the restarted menu stay as they are.